The photo-capture code carries leftover clutter that makes it harder to read and maintain: path joins that wrap their parts in arrays, a cast that does nothing, a storyboard built only to be thrown away, an encoder-parameters object created and never used, and a stray semicolon. It should be tidied with no change to what the app saves, where it saves it, or how shots animate.

In takephoto, saveImageFile is built by passing a one-off string array to System.IO.Path.Combine, when the two-argument form says the same thing. The quality encoder parameter casts App.ImageQuality to long. The animation step news up a Storyboard and then overwrites it at once with the shared Storyboard_TakePhoto resource, so the fresh object is never used. I'll declare stb straight from the resource lookup and keep the comment above it, and call Combine with kFolder and KFile directly. The comment stresses that this path must match the one acceptphoto reports, so both files should build it the same way.

The cast needs a check first. EncoderParameter has overloads for several numeric types, so dropping the cast keeps the long overload if ImageQuality is long or int. If it were byte or short, a different overload would be chosen. In the other file, resultsPath concatenates CurPath and fNameR before Combine. Passing them as two arguments probably gives the same path, since BaseDirectory usually ends in a separator. I'll also check that nothing reads the removed myEncoderParameters initialisation before it is assigned. A test should confirm the saved file and results paths, and the encoded quality, are unchanged.